The sailing tests still open with a header that names jobs by number, which means nothing to a reader. It should instead say what the tests cover. Two behaviours also need proper tests. Pressing the pump key on a ship that has no hose must not put out a fire. The hull's ride on the waves should be shown to actually move, not just to end inside a band.

The header comment lists "Jobs 8 to 16, 19, 20, 22 and 23", and the other test files are moving off job numbers too. I'll rewrite it to name the areas covered: loading, scene start, handling, throttle, anchor, fire fighting, collisions, buoyancy, traffic, camera, HUD, beacons and harbour. The existing fire tests cover pumping and not pumping, but not a ship that has no hose. So I'll add a test that loads Demo with "Ships=9", which is probably a ship with no hose. It presses G, collides Fire with Hull at 1200, runs 1200 frames at fps 20, and then asserts that the Ships_FireBall's fireEnd is still false. Whether ship 9 really lacks a hose is something I still need to confirm in the prefab data.

The wave test now plays 120 frames and checks one final y inside -0.3 to 0.3. A hull that never moves would pass that check, so it says nothing about riding the waves. Instead I'll sample the height every frame for 120 frames and assert that every sample stays in the band. I'll also require the spread between the highest and lowest sample to exceed 0.1, so a motionless hull fails. The band check stays, so the test still catches a hull that sinks or jumps. The spray part of the test stays as it is. The test scene's hull is being built through a shared helper with the same probe layout, so the spread should be similar. The 0.1 threshold still needs checking against the real amplitude.